The columnar inventory report routine in frmReportLst takes a heading argument that it does not appear to use. Callers must still pass it, which suggests the heading shapes the columnar output when it probably does not. The signature should ask only for what the report needs.

Today the dispatcher in frmReportLst picks a report builder by Mode. For "Col" it calls InvColumnar with Pairs, Title and Head. InvColumnar builds a dictionary of closing stock per item from InvSums over Pairs, using Date.MaxValue as the end date. As far as I can tell, nothing in its body reads Head. Before I drop the parameter I still need to check the rest of the body to confirm that Head is never used, for example in a caption or a column label. If it is used, removing it would quietly change the output.

The fix is simply to remove Head from both the declaration and the "Col" call. Head is probably still used elsewhere in the calling routine, so that variable stays. InvColumnar is Private, so no other form calls it, but I should search for any other call sites inside this partial class. Once the parameter is gone, a rebuild will flag any I miss. A quick check that the columnar report still shows the same title and columns is enough to test it.